Several model classes expose lazy-loaded navigation properties for their foreign keys, such as the linked biometric face, the verifying noncorporate and the verification role. When a foreign key holds a value but no matching row exists (deleted, never written, or pointing at the wrong table), reading the property throws an exception. This breaks serialization, views and any code that only touches the property in passing. A missing related record should read as null, just as an unset key already does, so callers can handle the absence themselves. This applies across all the models that use this pattern.

Each navigation getter first checks its key. BiometricFaceFK and VerifiedByFK return null below 1, and VerificationRoleFK returns null when it is null. Otherwise the getter falls back to the cached backing field, or runs a DTO query like DTO.BiometricFace_X("SELECT * FROM tbBiometricFace WHERE EntryID = " + key) and takes element [0]. When the query returns no rows, that indexing throws. So a dangling key fails loudly, while an unset key quietly yields null. The other model files use the same pattern with slightly different layouts: some use a null-coalescing assignment, some use an explicit if on the backing field.

I want the dangling case to act like the unset case. The smallest uniform fix is to take the first element or default instead of indexing. That works on whatever collection the _X methods return, and it keeps each getter a single expression. I could check the count before indexing, but that means a temporary or a second evaluation in every generated-looking one-liner. The file needs a using for System.Linq. I'll add the same edit and import to the sibling models that share the pattern, and the remaining ones in the project still need a search for "_X(" followed by "[0]".

There is one edge case. When the lookup finds nothing, the backing field stays null, so the next access runs the query again instead of caching the miss. That costs repeated lookups for dangling keys but no wrong results, and a row created later would then be picked up. Callers that used to depend on the exception, if any, now get null and may dereference it later. Those call sites probably deserve a look. The key guards themselves stay as they are.

A test should set each key to a value with no matching row and assert that the property returns null without throwing. It should check that a key below 1, or a null role key, still returns null. It should also check that an existing row is returned and that repeated reads give the same cached instance.